Message parsers report success and failure of `ParseBinaryStream` under different status names: `Parsed`, `Ok` or `PartialGood` for success, and `Error` or `BadParseFailure` for failure. Callers cannot check one value to know a message parsed fully. Every message should report one consistent success status and one consistent failure status.

Today the parsers in this file set `base.Parsed` to `ParsedStatus.Parsed` once their fields are unpacked. That covers the one reading four fields and ending with `predictedDuration`, the `sweep` one, and the `points` array one. Other message classes use `Ok` or `PartialGood` for the same outcome, and `Error` or `BadParseFailure` on the throw path. `PartialGood` misdescribes a parse that read everything. Consumers probably compare against several values to mean "done". I'll use `Complete` for success everywhere and `Failed` for failure. The comment here already speaks of `Failed`, so that name likely exists. Whether `ParsedStatus` needs `Complete` added, and whether the old members get dropped, still needs a look.

Only the status value changes. The assignment stays after the last `UnPack`, so a throw partway through can still leave earlier fields holding new values while the status reports failure. Any code comparing against `Parsed`, `Ok`, `PartialGood`, `Error` or `BadParseFailure` must move to the new names. Some comments still say "Ok" or "PartialGood" and should be reworded. A test should check two things for each message type. A full valid stream must yield `Complete`. A truncated stream must yield `Failed`, with the exception still rethrown.